The item-name switch in the random treasure screen picks its branch by raw category numbers (0, 1, 5, 3, 4, 2). Only a comment ties those numbers to the item categories, so it is easy to misread which branch builds weapons, hats and so on, and the two can drift apart. The switch should read by category name, and the name output for every category should stay as it is now.

Right now the switch on item_cat uses literal case labels. 0 builds a weapon name, 1 armor, 5 potion, 3 trinket, 4 ring and 2 hat. Weapon, armor and potion add a random modifier half the time when Random.value is above 0.5f. Trinket, ring and hat just append their getter's result. Anything else hits the default and returns only the prefix. The comment above the switch says the case values match the category constants, which suggests the class already has named constants for these categories. That sync is only promised in a comment, and the compiler never checks it. If someone renumbers a category, the matching branch silently builds the wrong kind of item.

I'll use the existing names WEAPON, ARMOR, POTION, TRINKET, RING and HAT as the case labels and drop the part of the comment that explained the mapping. I'll keep the note about the default case. C# only allows compile-time constants as case labels, so I need to confirm these are declared const and not static readonly. Otherwise the switch won't compile. I also need to confirm each one holds the value the old literal used, or behavior changes. A test should pin down that each category still gets its own item type in the generated name, and that an unknown category still gets just the prefix.